In the item card, if someone creates a new item and clears the minimum and maximum stock boxes before saving, it is unclear that the item saves cleanly. It should be stored as normal, with its limits for store 1 recorded as zero. Blank limit boxes are a common input and must not break item entry.

Only a test is changing here, so this is about pinning down behaviour rather than altering the form. The existing tests drive Frm_Items from the menu through Ui helpers and check the database afterwards. None of them covers empty txt_min and txt_max. Those boxes probably feed a numeric conversion when the max/min row is written to tbl_items_max_min. If that conversion ever stops treating empty text as zero, saving could fail or write no row at all, and nothing would notice.

I'll write the test like the existing ones. It creates a group with new_group, opens the card, clicks btn_new, fills in the name, group and symbol, clears both limit boxes, and saves inside an Answers scope so any dialogs get answered. It then checks two things: that tbl_items has the item with a positive id, and that exactly one tbl_items_max_min row exists for that item with f_store_id = 1 and f_max and f_min both 0. Checking for one row also catches duplicate inserts.